When a customer has two open sales invoices and I record a payment against only one of them, the payment dialog's settled and current balances come out wrong. The invoice I did not tick seems to be counted as part of what was settled, so the balance left after the payment does not match what the customer still owes. The dialog should show the previous balance, the amount actually paid on the ticked invoice, and the balance that remains. Cashiers read these boxes back to the customer, so they have to match the invoice and payment records.

The slip total comes from `CurrencyAmountChange`, which sums `CurrencyAmount` over every entry in `m_POSAcountList` whose `HIDE` is not "1". When the payment dialog lists a customer's open invoices, each one is an entry in that list, and whether it is ticked is held in `isPaid`. Because the sum ignores `isPaid`, an open invoice that is listed but not ticked still counts. That is probably why the settled figure and the current balance go wrong as soon as a customer has more than one invoice open.

I plan to change only that sum. If any entry is ticked, it should count only the ticked, non-hidden entries. If nothing is ticked, it should keep summing every non-hidden entry as it does now. I don't want to filter on `isPaid` unconditionally. The same total probably serves slips where nothing is ever ticked, and those would drop to zero. Making the filter depend on at least one tick keeps those slips unchanged. I still need to check which other callers rely on this total.

For the test, I am extending the `NewPayment` helper with an optional `boxes` list. After the payment is entered, it records `txtPrevBalance`, `txtSettledBalance` and `txtCurrentBalance`, each formatted "0.##". Because the parameter defaults to null, existing callers keep working.

The new test makes two invoices, one of items "TC3I2" and one of "TC3I1". According to its comment, they owe 50 and 110. It then pays 40 on the first. It should pin down these results:
- the previous balance returned is 160
- that invoice then owes 10
- the boxes read exactly "160 40 120", so the untouched 110 is not counted as settled
- a second dialog opened with no payment shows a previous balance of 120, which confirms the saved state agrees with what the boxes showed
- no dialog begins with "Error"

The test calls `Clean()` at both ends so it leaves no invoices behind.